When a player's ability slot changes to empty, the ability button handler can throw a null reference exception. This happens if the slot's equipped entry and the new ability are both null. Changing a slot to empty should not crash the UI button.

In PlayerController_OnAbilityChange, the button reads AbilitiesEquipped[abilityIndex] and compares it with newAbility. If they match, it swaps event subscriptions, refreshes the icon, calls UpdateView with newAbility.CurrentAbilityState, targets the cooldown view and calls ShowLockedOrEmpty. A comment already says this assumes newAbility is non-null whenever it matches. That assumption fails when an ability is unequipped and the slot becomes null: null equals null, so the branch runs and dereferencing newAbility.CurrentAbilityState throws.

The smallest fix is to require newAbility to be non-null in the same condition, so an empty slot skips the whole branch. The now-redundant comment goes with it. I still need to check how the slot is redrawn to its empty state when newAbility is null, and whether an else path or another handler covers that. A test should clear an equipped slot to null and check that no exception is raised. It should also check that equipping a real ability still updates the icon and cooldown.